The repository stub that throws on every call no longer lines up with the entity repository interface. The named tuple elements in two of its return types differ from the interface's names, which blocks building the new test project. The stub should match the interface again, and it should still throw.

`InvalidRepository` implements `IEntityRepository`, and every member just throws `Ex`. `GetDomainKeysAndModifiedOn` currently returns tuples named `domainKey`/`modifiedOn`, and `GetAllDomainKeysAndIds` returns tuples named `domainKey`/`id`. The interface probably declares these as `DomainKey`/`ModifiedOn` and `DomainKey`/`domainObjectId`. That is worth checking before I copy the names over. C# rejects an implicit interface implementation whose tuple element names differ from the interface member's, so the stub fails to compile.

One option is an explicit interface implementation. Dropping the element names would be another. I'd rather copy the interface's names exactly, including the odd mixed casing of `domainObjectId`. That keeps the stub an ordinary implicit implementation like its other members, and anyone reading the stub sees the same element names the real repositories expose. The bodies stay `throw Ex`. I should scan the stub's other tuple-returning members against the interface too. A test should confirm the project builds and that calling either method through the interface throws `Ex`.